Two computed duration properties in the query code each put the result of a conditional into a local variable named result and then return it on the next line. This extra step adds noise to simple getters. Each getter should return its value directly, with exactly the same null handling and results as today.

There are two getters. The first computes the span from RecordedLongDateTime to DatebaseLoadDateTime, and only when both values are present. The second computes the span from DatebaseLoadDateTime to RoutingDateTime, and only when both are present and RoutingPass equals ECheckListStatus.Success. Otherwise each returns a null TimeSpan?. Both store the value in a local and return it at once, so the local adds nothing.

I will return each conditional expression directly inside the existing try block. The catch handlers stay untouched. I am leaving the nested ternary in the first getter as it is. I could flatten it into one && condition like the second getter, but that is a separate change to the logic's shape, and I want this edit to be purely mechanical. The odd spelling DatebaseLoadDateTime is unclear, but it is left alone because renaming it would reach other code. Any test should confirm the results are unchanged: a null when either date is missing or routing did not succeed, and the exact subtraction order otherwise.